The fallback that derives a helmet score from views uses a variable named `dm`. The name is opaque and hides that the value is how many views count as one point. Readers should be able to follow the score fallback without reverse-engineering what the name means.

Today, when the plugin gives no score (score below 0) and RoomStats exists, the code takes BigNumbers.GetScoreToViews(1f, CurrentDay), clamps it to at least 1, and floors views divided by that value to get points. The helper holds the view cost of one point, but it is called `dm`. The comment repeats that unclear name, so the worked example (1000 views with 3 gives 333) explains nothing. I am renaming it to `viewsPerPoint` and updating the comment to match. The Spanish comment stays as it is.

Behaviour must not change. The Math.Max floor of 1 still prevents division by zero, and the float cast and FloorToInt stay. This goes along with similar renames elsewhere in the mod. A test only needs to confirm that 1000 views at 3 views per point still yields 333 and that a zero return from GetScoreToViews is still clamped to 1.